When the service's worker loop raises a PlaySafe alert for play without a card (an uncarded funds-in rule tripped by collector readings on a machine with no card in), the alert is recorded, but the site user who is set up to receive player alerts gets no e-mail. That user should receive the non-member session report as a PDF attachment named after the rule. Venue staff rely on this mail to act on uncarded play. A recorded alert that nobody is told about is of little use to them.

The existing test for this case inserts an uncarded One_Session_Funds_In rule of 500.00 that covers all machines. It starts the service, feeds readings of 5000.00 in with no card, and polls alerts() for up to 40000 ms until a PSAlertDatas row appears. It then asserts there is exactly one row. That proves the non-member pass in PSAlertBuilder.CheckAlert raises the alert, but nothing checks who gets told about it. On the AnUser side, ReceivePlayerTraxAlerts is declared without a value. Its neighbours (AlertTypes, PlayerTraxFilter, SitePKs) each hold their column name. So any code that uses this field to pick the users who take player alerts probably ends up with no column name and matches nobody. I still need to check exactly how the mailing step reads that field.

The narrow fix is to give ReceivePlayerTraxAlerts its column name, "ReceivePlayerTraxAlerts", like the other fields. I don't want to special-case the lookup in the alert code. The field is meant to carry the column name, and other lookups probably rely on the same pattern.

The test needs its own recipient. I insert an AnUsers row whose UserID and EmailAddress are both a unique per-tag address, so mail from other tests can't match it. ReceivePlayerTraxAlerts is 1 and SitePKs is the test site's id. ShouldRecieveEmail is 0 and AlertTypes is empty, so the mail can only reach this user through the player-alert flag and the site match, not through the general alert mail settings. The test then polls the pickup folder under BACKEND_SMTP_DIR, in box/new, for a file containing that address. It waits up to 60000 ms, longer than before, because report rendering and mail pickup come after the alert row is written. It tolerates the folder not existing yet.

The test should pin down three things. There is still exactly one alert row. A mail to that address arrives. The mail carries a part with content type application/pdf whose name is "Uncarded " plus the tag, then an underscore, then a run of digits, underscores and hyphens (probably a timestamp), ending in ".pdf". The match should ignore case on the header. The Finally block that deactivates the rule stays, so later tests' machines are unaffected.